The update test fixture builds the remote version list by hand for the shared common bundle. It appends a config entry, saves the XML and re-packs the version config itself, bypassing the shared publishing helper. The remote setup should be described entirely through that helper: common listed remotely with the same content as the local copy but missing from the server, so the updater must reuse the local file. Remote bundles should also cover both LZMA packings the client may meet.

Right now the setup publishes only the login and new bundles to Remote. It then adds a common entry itself, with mDataName "_assets_ui_common.package", RelativePath "/assets/ui/common_compress", and the MD5 and size of the local common bytes. It writes that list to remote.xml and LZMA-packs it over VersionConfig.Cfg_Compress. That duplicates what Publish already does, and it overwrites a version config that Publish had written. It also means the common entry never passes through the helper's own path and naming logic, so it can drift from how real entries are built. The simpler route is to pass "assets/ui/common" with the same bytes as a third pair to Publish, then delete the packed file at Remote + "/assets/ui/common_compress". Deleting it keeps the point of the scenario: the entry's MD5 matches the local copy, and there is nothing on the server to fetch.

The deletion path has to match the RelativePath that Publish gives the key. That is probably "/assets/ui/common_compress", but I should confirm it in the helper. I'm also changing Publish so the first bundle is packed with an end marker and the rest with their size, so this fixture exercises both forms. Common comes last, so it gets the size form. The test should pin down that login is downloaded, new is added, old is dropped, and common is reused from local without a download attempt.